The scene tests carry two separate autoplay helpers that overlap: a simple one for scene and menu tests, and a richer one only run tests can use. I want a single autoplay that every scene-level test shares, so that the game-end tests play a run the same way the run tests do.

Today `SceneTest.Autopilot(seconds)` swipes toward corners, jumps, slides, runs on walls and taps at breakables. It keeps its seen-obstacles set locally, judges sideways distance by a cross-product magnitude, and stops early once the state leaves "playingGame". `RunJobTest.Play(done, seconds, turn, leave)` does the same work but adds a stop condition, a switch for turning, and a predicate for obstacles the test wants left alone. Keeping both means two copies of the obstacle logic that can drift apart. So I am moving `Play`, along with `Controller`, `Pose`, `Do`, `Ahead`, `Grounded` and the `met` set, into `SceneTest` and dropping `Autopilot`. The game-end tests then call `Play(Never, 4f)`.

One behaviour differs. With `Never`, `Play` does not stop when the runner dies inside the four seconds. It keeps stepping frames, and the turn swipe and vase tap are not gated on the running pose. That is probably harmless because `RunUntilDeath` follows. Also, `met` now lives for the whole test instance rather than one call, but each of these tests plays only once. The game-end tests should still show a run ending with positive score, distance and coins, and a shorter run that keeps the stored bests.